The currency selector control still reaches the cookie store through an explicit `.Item(...)` call. The surrounding code is moving to plain indexer syntax on default properties. The selector should read and write the currency cookie the same way, with no change in behaviour.

`GetSelected` creates a `QuasaDex.Functions.Cookies` and reads the value under `CookieKey` with `hCookies.Item(CookieKey)`. If the result is empty, it falls back to `MainSetting.Currency_Standard` when `Currency_Types` is non-empty. `SetSelected` writes through `hCookies.Item(CookieKey) = Currency` and then redirects to the full raw URL so the page renders with the new cookie. I want both spots to use the shorthand `hCookies(CookieKey)`, matching the default-indexer style the other classes are picking up. I am not adding a new wrapper here.

This only compiles if `Item` on `Cookies` is declared `Default` and is settable, so I still need to check that class. The change should be purely cosmetic. The empty-string fallback, the `Length` check and the redirect all stay as they are. A test should pin down three things:
- Writing a currency and reading it back through the shorthand gives the same value.
- An empty cookie still falls back to the standard currency.
- `SetSelected` still redirects.